Looking up the functional currency and caching currencies by id have small faults that lead to wrong or failing behaviour. When the currency setup table is empty, the regional fallback is reached only because an exception is thrown and swallowed. The catch-all also hides real failures and caches regional settings as the functional currency. Loading a currency under a new id fails when its index is already cached. I want an empty table treated plainly as "no setting", fallback only for an unknown index, and currencies that load under several ids to work.

The functional currency getter reads FUNCRIDX from MC40000 with ExecuteScalar. An empty table returns null, not DBNull, so the DBNull check lets it through and the short cast throws inside the try. The bare catch then sets Currency.FromRegionalSettings. The result happens to be right, but for the wrong reason, and the same catch also swallows any other failure and stores the fallback in the cached _functionalCurrency. I check for null next to DBNull and narrow the catch to ArgumentOutOfRangeException, which is what I expect the Currencies indexer to throw for an unknown index. I still need to confirm that type in the session currency code. Other exceptions then propagate and nothing is cached for them. The path where neither branch runs still needs a look to make sure it still ends at the regional fallback.

In the id lookup, _currenciesByIndex.Add throws when two different id strings resolve to a currency whose Index is already cached. That can happen with an id that differs only in case or padding, or after the index path cached the currency first. Writing through the indexer overwrites the entry instead. Tests should cover an empty MC40000, an unknown index, a non-range failure that is not cached, and two ids that map to one index.